The daily-quest test builds its "Underground" and "BlackMarket" chapters as bare sequence components on empty objects, unlike every other chapter in these progress tests, which is built the way a scene holds it. The test setup should use one consistent, realistic chapter shape, so the quest tests exercise chapters as the game actually builds them.

There are two overloads named Chapter in the test class. The static one takes a GameObject and only calls AddComponent<LevelsSequence>, giving a sequence with no class and no levels. The instance one takes a name, an InfoCarData.CarClass and level names, and builds the sequence object with its levels as children in order, as the comment above it says. The daily-quest setup is the only place that still uses the bare form, through Chapter(Make("Underground")) and Chapter(Make("BlackMarket")). Having two shapes of chapter makes the fixture harder to trust and leaves a thin helper around for one caller.

I'll switch both calls to the full form with CarClass.Chapter1 and no levels, which keeps the level list empty as before, and then delete the static overload. I expect the full form to create its own object from the name, so the Make calls go away. I still need to check whether the sequence's added class or hierarchy changes anything the quest assertions depend on. Also, no other caller may use the removed overload, or the file won't compile.